The LDAP settings form has small bits of dead code and misspellings that make it harder to read. A port string is built in a throwaway local before being assigned. The cloned user is nulled at the end of a method, which does nothing. The admin dialog's result is stored in a variable that is never read. Two region names are misspelled ("constructer", "GUI Controll"). I want these cleaned up so the form reads clearly, and its behaviour must stay exactly as it is.

The form builds a clone of User in two places: the login background worker's DoWork handler and a later handler that copies the text boxes into a clone. Both copy numericUD_port.Value.ToString() into a local named value before assigning it to clonedUser.Port. Both end by setting clonedUser to null. That is a local variable about to go out of scope, so the assignment frees nothing and does not change when the clone is collected. When the admin form is opened, the code calls Hide() and then stores ShowDialog()'s result in dr, which is never used. Reopening is done through the event handler attached just before, which calls Show().

The fix is simple. I assign the port string directly. I drop the two null assignments, including the blank line before the one in the worker. I call ShowDialog() without keeping its result, and I correct the two region labels. I am leaving the ShowDialog call in place, because it blocks and is what keeps the form hidden until the admin form closes. In the worker, the early return after e.Cancel = true stays before the end of the method, so removing the trailing null changes nothing on either path.

The same kind of tidy-up is going into the neighbouring forms in this pass: dead copies and redundant assignments come out, and vague local names get clearer ones. No other code needs to change for this file. There is no behaviour to test here. A quick manual check is enough: log in with a custom port, and confirm the admin dialog still hides and restores this form.